The TopazTwo data log report crashes with a DivideByZeroException when its XML data source has no nodes, because the per-row channel height is computed by dividing by the node count. An empty data set should render with the default heights instead of throwing.

Right now the height-sizing code in the TopazTwo data log report takes the XMLDataSource's NodeList, reads its Count into nodeCount, and computes channelHeight as (height / nodeCount) * .01F. The division is integer division, so the result moves in steps of 0.01. When nodeCount is zero, that division throws a DivideByZeroException, and the existing comment even notes this. An empty log is probably a legitimate input, so the report shouldn't die on it. With no nodes there are no rows to size, so the simplest correct behaviour is to return early before the division and keep the default heights.

Substituting a divisor of one or guarding only the division would still run the rest of the sizing with nothing to size. I'll update the comment so it no longer mentions the exception but still explains the zero quotient above 85 nodes, which is unchanged. A test should pin down that a data source with an empty NodeList completes without throwing and leaves the control heights at their defaults.